The two small generic structs used by FindPeak are named `m` and `n`, and their fields are `AbsObj` and `Obj`. These names say nothing about what they hold, so the peak-finding code is hard to read and review. They should get descriptive names that say what each one carries: the sample's index, its magnitude, and its signed value. The behaviour must not change.

Right now `m<TIndex, TAbs, TObj>` holds an index, an absolute value and the original signed sample. `n<TIndex, TObj>` holds an index and a value. FindPeak projects Samples16 and Samples32 into these structs, takes the Max over `AbsObj` or `Obj`, and returns the first matching entry's Index and value. Only the doc comments explain the single-letter types, and `AbsObj` and `Obj` don't say that one is a magnitude and the other is the signed value.

I'll rename them to `IndexedSampleMagnitude<TIndex, TMagnitude, TValue>` and `IndexedSample<TIndex, TValue>`, with fields `Index`, `Magnitude` and `Value`. Both are internal, so only callers inside the assembly are affected. The FindPeak branches have to be updated in step: the Select constructors, the Max and FirstOrDefault lambdas, and the Tuple.Create calls. I should search the project for any other uses of `m` or `n` before renaming. Logic such as the short.MinValue/int.MinValue magnitude clamp stays as it is. The existing FindPeak tests should keep passing: earliest index of the largest magnitude, signed value returned.